Writes that are mirrored to the backup (clone) connection misbehave while a clone transaction is open. The backup commands do not take part in that transaction, so they can fail or run outside it. Reusing a command object for the second run also seems to carry over its parameters. Mirrored writes should run cleanly inside the clone's transaction and match the main write.

Each write path wraps its work in a delegate (bulkUp, exO) that runs once on the main command and then again on a new command from this.cloneConnect.CreateCommand(). The main command is tied to its transaction, but the clone command is never given this.cloneTran. Most ADO.NET providers refuse to run a command on a connection with a pending local transaction unless the command's Transaction is set, so the mirror fails or escapes the clone's transaction. The fix is to set cloneCmd.Transaction = this.cloneTran in every clone block. When no clone transaction is open it is probably null, which is harmless, though I should check that. In exO, AddParameter fills cmd.Parameters, so I'll clear them after ExecuteNonQuery. That way the parameter objects are released from that command after a successful run and not left attached for the next use, though a throw from ExecuteNonQuery skips the clear.

In the bulk path, after cmd.Transaction.Commit() I'll set dbTran to null. The error handling later in the method probably still holds that variable and could try to roll back a transaction already committed if the backup run throws. That needs a look to confirm. Tests should cover an open clone transaction running an insert on both connections, and a clone failure after the main commit leaving the main write in place without a rollback error.